Callers often need to float a group of messages over an object, such as a battle result broken into several lines, and then act once every line has risen and gone. Today they can only queue one string at a time, and nothing tells them when the display is over. I want a way to queue several lines in order and, optionally, get a callback when the last one has disappeared.

Right now AttributeChangeManager takes one string at a time through PopUpStringLabel(string, GameObject) and puts an AttributeChangeSingleLine on a static queue. The update loop later turns each queued line into a ShownLine with a restTime of lineLifeTime. It counts that down, destroys the GameObject and removes the entry from shownLineList. Nothing is signalled at that point, so a caller cannot sequence work after the lines. To add that, I give ShownLine an onFinished action and copy it over from AttributeChangeSingleLine (which gains the same field) when the line is shown. In the removal loop I invoke it after RemoveAt, so the callback sees the list already without that line.

I attach the callback only to the last line of the group rather than counting finished lines per group. The queue is FIFO and every line gets the same lineLifeTime. So the last line enqueued is probably the last to leave, which needs no group bookkeeping. There is also a list overload without a callback that passes null. Two edge cases remain. An empty list never fires the callback. A line that is never shown would not fire it either, so callers shouldn't rely on it for required cleanup. A test should check that a three-line group runs the callback exactly once, only after the third line is removed, and that single-string calls behave as before.